Straight detection in the poker hand evaluator misses the ace-high straight: 10-J-Q-K-A is not recognised, although A-2-3-4-5 is. Players holding a Broadway straight get a weaker hand than they deserve. Also, after leaving the table, the chat indicator and the help-meter button stay behind on screen. Both should be cleared with the rest of the table UI.

The straight check builds a rank list from the card strings and walks deckCards, an array that runs A through K with the ace only at the front. So the walk can match A-2-3-4-5 but never reaches an ace after the K, and 10-J-Q-K-A is missed. The comment says isStraightFlush orders the ace the same way, so that check probably has the same gap and needs a look. The simplest fix is to put "A" again at the end of the ordering. The ace then counts both low and high without special-case code. A wrap such as Q-K-A-2-3 still must not count as a straight. A test should confirm that 10-J-Q-K-A is found, that A-2-3-4-5 is still found, and that K-A-2-3-4 is not.

The teardown code hides m_chat, but m_chatIndicator is left active. It also destroys m_helpMeterBarBG, but m_helpMeterBtn stays behind. I plan to deactivate the indicator next to the chat, and to destroy the button inside the m_helpMeterBarBG null check. That assumes the button only exists when the bar does. A leave-table test should check that neither one remains.